The helper that maps an Outlook item's Class to its OlItemType returns bare integers 0 through 7, and the only explanation is a doc comment with hard-coded numbers. Nobody can check the mapping at a glance, and a slip in a digit would go unnoticed. I want the mapping written in terms of Outlook's named item types, returning the same numeric results as today.

Right now GetOlItemType switches on the class cast to OutlookNativeObjectClasses. It returns literal values: 0 for olMail, 1 for olAppointment, and so on up to 7 for olDistributionList. Anything else gives -1. The doc comment even spells out "olMail 43 is olMailItem 0", which shows how much the reader has to keep in their head. These integers are Outlook's OlItemType values, so the cleanest fix is to return named members of an OlItemType enum cast to int. The method keeps its int return type, because callers and the -1 sentinel for "another class" depend on it. I also drop the numbers from the comment so it can't drift from the code.

I need to make sure an OlItemType enum exists in the project. If it doesn't, I add it alongside OutlookNativeObjectClasses, with olMailItem = 0 through olDistributionListItem = 7 matching Outlook's values exactly. That's probably where the other edits in this change land. The risk is purely numeric: a wrong enum value would silently change what callers receive. A test should assert that each of the eight classes still maps to the same integer as before (olMail to 0 through olDistributionList to 7), and that an unrelated class still yields -1.